The entry-status flags each repeat the same two-sided range test on the status id: past some stage, and no later than Posted. The flag for "past Posted" ends up as "greater than Posted and at most Posted", which reads like a typo, although it is the intended way of saying the server has no reposted status. The rule that Deleted, Unposted and Invalid belong to no workflow stage should be written once and read the same in every flag. Every flag must return exactly what it returns today, for every status.

Today each flag fetches the entry status with GetEntryStatusFromCwAddIn. It returns 1 when StatusId is greater than the previous stage's enum value and at most Posted. The saved and exists flags both use Unsaved as the lower bound, which is why the comment says they always agree. The approved-style and posted-style flags use Saved and Approved. The last flag uses Posted as both bounds, so it can never return 1. The upper bound carries the rule that the statuses after Posted (Deleted, Unposted, Invalid) are at no stage. Right now that rule lives only in a comment and in five copies of the same clause.

There is no logic bug here; the problem is clarity. The self-contradictory range on the last flag invites someone to "fix" it. The repeated upper bound means a future flag could easily leave it out and suddenly treat Deleted as saved. I want the exclusion in one place, with each flag reduced to a single "past the previous stage" comparison.

The code already suggests one option: pull out a helper that takes both bounds and tests the range. That keeps the odd Posted-to-Posted pair visible at the call site, so it fixes nothing. Instead I map the status to a stage. Values up to Posted map to themselves, and anything after Posted maps to Unsaved. Every threshold the flags compare against is Unsaved or higher, so a status after Posted fails every strict "greater than" test. That is exactly what the old upper bound did. The last flag's "greater than Posted" is now plainly never true, because no stage exceeds Posted, and the doc comment on the mapping explains that there is no reposted status. I keep the comment about the enum order relying on workflow order, since the mapping still depends on Unsaved, Saved, Approved and Posted rising in that order and the later statuses coming after Posted.

For edge cases: a StatusId at or below Unsaved passes through unchanged and still fails every test, as before. Posted itself maps to Posted, so saved, approved and posted still hold and the last flag still does not. A null entry status never reaches the mapping, so that path is untouched. Because the mapping sends everything after Posted to one value, it depends on the enum keeping Deleted, Unposted and Invalid above Posted. The existing warning about reordering the enum covers that.

A test should run every JournalEntryStatus value through each flag and compare the results against the old range expressions. It should pin down four things: Deleted, Unposted and Invalid give no flag, the last flag never returns 1, Posted sets the three lower flags, and exists always equals saved.